The test helper that answers file dialogs puts the path into the first ComboBox on the form. When that dialog has more than one combo box, the path can end up in the wrong one, for example the file-type filter. Save and read tests then aim at the wrong file. The path should go into the file-name box every time.

In TestSupport, the dialog-answering loop handles a form that has a "File name:" label by writing the queued answer into top.Controls.OfType(Of ComboBox)().First() and then clicking AcceptButton. This assumes the file-name field is the first combo box in the Controls collection. Save and open dialogs usually have a second combo box, probably the type filter, and nothing guarantees which one comes first. The new pattern tests drive SAVE and READ through Answer(path), so they depend on the path landing in the right field.

I'll keep the same detection through the label and use it as an anchor. I'll look up the "File name:" label itself, then choose the ComboBox whose Top is closest to that label's Top. Matching by position holds up better than relying on control order. It also needs no names on the dialog's controls, which I'd rather not assume. A round-trip save-then-read test is what should pin this down.